When the verbs ListView is filled, both in the search-filtered view and in the full-list refresh, each row's sub-items are attached by looking the row up again through the collection's index. This is fragile and hard to read, and it only works if the new row happens to sit at the expected position. Rows should be built directly on the item that was just created, with the same four columns shown as before.

In the search branch, the code calls verbsLV.Items.Add with verbs[i, 0]. It then reaches back into the list three times through verbsLV.Items[verbsLV.Items.Count - 1] to add the other three forms as sub-items. In the full refresh loop it does the same using verbsLV.Items[i]. That only holds because Items.Clear() runs just before the loop, so the i-th added row lands at index i. Both rely on where the new row ends up, not on the row itself. If sorting is turned on for the ListView, the just-added item might not be at the last index or at i. Then sub-items would be attached to the wrong row. The repeated indexer lookups also clutter the code.

ListViewItemCollection.Add(string) already returns the created ListViewItem, so I'll keep that return value in a local and add the three sub-items to it directly. That removes any dependence on index or count. I'll apply it to both spots so the two fill paths stay alike. The columns and their order stay the same: forms 0 through 3. A test should check, for the full list and for a filtered search, that each row's four columns match the same verbs[i, …] entry, ideally with sorting enabled as well.